The SourceType enum members for QR codes and NFC tags use inconsistent casing (QrCode, NfcTag), while the matching configuration interfaces spell them IQRCodeExtractionConfiguration and INFCTagExtractionConfiguration. The member names should follow that acronym casing so the naming is consistent across the codebase.

This converter switches on sourceType to decide how to deserialize data.ExtractionConfigurations. QR codes go to IQRCodeExtractionConfiguration, NFC tags go to INFCTagExtractionConfiguration, and every other source type gets an empty list. The enum members are named QrCode and NfcTag, so the case labels don't match the casing of the interface names they pick. Once the enum members are renamed to QRCode and NFCTag, these case labels stop compiling. They need the new names, and the deserialization in each branch stays as it is.

The rename has to reach every reference to the enum, so I still need to search the whole project for QrCode and NfcTag. There is also a risk I have to check. If SourceType values are stored or serialized by name, for example as strings in JSON or a database column, the old names would no longer parse, and existing data would need a converter or a migration. If they are stored as integers, nothing changes. A test should confirm that QRCode and NFCTag still select the right configuration type and that any other source type still gets an empty list.